The Compute/Thresh CM window needs the sorted electrode numbers for a correlation result folder. Today the only code that parses them from file names sits inside read_binned_trains, which also reads and bins the spike trains. Other callers need the same sorted numbers, parsed the same way, without reading any trains.

At the moment, read_binned_trains gets the file list of a folder and takes each number from the text after the last "_" in the file name, with the extension dropped. It parses each as an int, sorts them, and returns them through id_el. The new thresholding window has the r<name>_<idy>.txt files in a correlation folder and needs their electrode numbers in the same sorted order. Copying the parsing loop there would let the two drift apart, so I'm moving it into a public method, electrode_numbers, that takes a file array and returns the sorted ints. read_binned_trains then calls it.

The behaviour of read_binned_trains stays the same, because it is still the same parse and the same Array.Sort. The method uses Select, so the library file probably needs System.Linq imported; I should check that. The parse still throws on names without a trailing integer, and a name with no "_" at all falls back to the whole file name. Callers have to pass only matching files, for example by filtering r*.txt. The Thresh CM test checks the thresholded matrix against the CM file, which covers this indexing along the way.